When a network LED connection is closed and a late "Disconn" event arrives afterwards, as it does when a Send or Read fails, the connection still tries to recover and reports "Reconn". A connection the caller has closed should stay closed and start no recovery.

The connection subscribes its own LedNetworkConnection_ConnectionChanged handler to ConnectionChanged, and that handler is what reacts to "Disconn" by trying to get the link back. Open adds the same handler again on each successful connect, so after Open it is probably attached twice. Close removes only one of them, so a "Disconn" raised after Close still drives a reconnect. I could check a closed flag inside the handler. Instead, Close already detaches the handler, and Open should remove it before adding it again, so exactly one subscription exists while the connection is open. Removing a delegate that is not attached does nothing, which keeps the first Open after construction safe. Close already has its matching removal.

The test subclasses LedNetworkConnection to expose RaiseConnectionEvent, since a real failed Send is awkward to trigger on demand. It starts a Sign on port 5413, opens the connection, closes it, raises "Disconn", and asserts that no "Reconn" arrives within 2000 ms. It then stops the sign.